The Restart tab on the settings page has a button, but pressing it does nothing. It should reboot the device currently selected in the device tree and mark that device as restarting, and it should show a warning if the device refuses.

Right now the settings view's constructor collects the view models of each TabItem in SettingTabs as AbsSettingControlViewModel and builds a SettingsViewModel from them. The restart tab's RestartViewVM is never connected to anything, so its button has no effect. The settings view model already pushes the selected tree item into the shared device services through MonitorHomeSettingDetailsViewModel.SetServicesDeviceModel. That makes it the natural owner of a Restart method. It can take PlayControlService's device, call Reboot, and on success set DeviceManager's action for that serial to DeviceAction.Reboot. On failure it shows the Device_Operation_Failed result box.

I'll wire this in the view rather than have RestartViewVM find the service on its own, since the view already walks the tabs. I build the view model first, then set each RestartViewVM's RestartAction to viewModel.Restart, then assign DataContext. The repository and service each need a Reboot, which is a PUT to /terminal/core/v1/reboot. The test should select a logged-in device, call Restart, and check that the device got one reboot request and that its action becomes Reboot.